On the add/edit expense form, typing a number of units that is not a number (for example "3x") breaks the submission. Nothing tells the user what went wrong, and the submit button stays disabled, so the only way out is to leave the page. When the input cannot be read as a number, the form should show an error dialog asking for the number of units. Once the dialog is closed, the user should be able to correct the field and submit again. The work time and materials forms need the same behaviour, so all three forms act alike.

Right now, once validation passes, the expense submit code turns commas into dots and parses noOfUnits and unitPrice with en-US culture. When both are present it multiplies them to get unitNumberTotal, otherwise it uses "N/A". It then calls _backend.AddExpenses, navigates to job details, and only after that sets _submitButtonEnabled back to true. The comment even describes the current result: non-numeric input makes Parse throw and leaves the button disabled. The FormatException escapes the async handler before the flag is reset. The user gets no dialog and has a button that no longer works.

I want to catch the FormatException around the whole block, from the parse through the backend call and the navigation. In the catch I show a single-button dialog through _dialogService with AppResources.Error, AppResources.ErrorInsertNoOfUnits and AppResources.Close. I move the flag reset into a finally, so it runs whether the submission succeeds, fails to parse, or throws some other exception from the backend call. I could check the input with TryParse first, but wrapping the existing code keeps the parse logic and the "N/A" branch exactly as they are. It also matches what I'm doing in the work time and materials view models, which get the same try/catch/finally with their own messages (InsertDuration and ErrorInsertQuantity). The comment about Parse throwing also needs updating so it says the error dialog is shown.

Edge cases. A non-numeric unit price also throws FormatException inside the same try, so it ends in this catch too and gets the same units message. When either field is empty, nothing is parsed and the total stays "N/A", as it does now. Only FormatException is caught. Any other exception, such as one from the backend call, still propagates, but the finally means the button is enabled again either way. On the success path, navigation still happens before the flag is reset.

For the UI test, the expense flow should type "3x" as units and tap submit. It should assert that the dialog text contains "Please insert number of units", close the dialog, type "3", and submit again to confirm the expense saves. That pins down both the dialog and the button being enabled again. The work time flow gets a matching step: "2h" as hours, expecting "Insert duration".